The order service files under the Pedidos namespaces have piled up using directives that nothing in them references any more. The unused imports clutter the headers, hide the real dependencies and add needless coupling to other assemblies. Trim them so each file imports only what it uses, with no change in behaviour.

The file in Consumer.Services.V20.Pedidos imports several namespaces that its code probably no longer touches. These include the Entity Framework extensions from CALVONO.Common.Data.EntityFramework.Extensions, Consumer.Db.Firebird.EF.Contexts, the order printing observability namespace, the event and "All" models, the integration service abstractions, the canonical messaging models and Consumer.Database.Schema.Database. I keep Consumer.Db.Firebird.EF, Consumer.Logs.Observability, Consumer.ServiceAbstractions.Services.All and Consumer.Services.Extensoes. The same cleanup is going on in the sibling PedidoService files.

The risk is an import that only looks unused. An extension method, such as something from Consumer.Abstractions.Data.V2.Extension, stops resolving once its namespace goes, and a type may resolve through a namespace I didn't expect. So I rely on the compiler and the IDE's unused-import analysis, not on reading the code by eye. A clean build with no new ambiguity errors is the real check. The existing tests for these services should pass unchanged, since nothing about behaviour is meant to change.